LoadingView still calls an older form of the tip and layer APIs: TipView.showMsg and LayerManager.instance.addToLayer. These no longer match the names used elsewhere, so the loading view is out of step with the rest of the UI code. It should use the current names and keep its behaviour.

LoadingView does two things through shared UI services. On every other hide command, it shows the LOADING_TIMEOUT tip for 2 seconds via TipView.showMsg. When it creates its instance, it loads ui/loading_panel and attaches the object to LAYER_TIP via LayerManager.instance.addToLayer. Across the UI, the LayerManager singleton is now reached through GetInstance(), and parenting a transform onto a layer is called MoveToLayer. The same switch is being made in DisconnectView, BrocastView, LoaderProxyView, Alert and the panel-effect handlers. TipView's static tip entry point is ShowTextTip(text, time). I probably won't rely on the cnx forwarder being added there.

So I only rename the calls here and keep the arguments the same. The message stays LOADING_TIMEOUT for 2 seconds, the layer stays LAYER_TIP, and the object is still deactivated right after creation. Other callers of the old names still need to be searched for. A check should confirm that the loading panel ends up under the tip layer and that the timeout tip still appears.